When a raw file holds a device that records only status logs and no scans, selecting that device gives no usable time range. Its start and end times should come from its status records, and looking up a status log by retention time should return the matching record. Without this, status-only instruments cannot be read by time.

For a scan device, the time range and the status lookup by retention time are probably driven by the scan index. A device with only status records has no scans, so StartTime and EndTime probably come out empty or zero, and GetStatusLogForRT has nothing to map a time onto. The fix is to take the time range from the status log records' RT values when the device has no scans, and to search those records directly by time. I don't want to invent placeholder scans just to reuse the scan path, because that would write fake data into the file. This probably touches both the reader and whatever the writer stores per status record, and I still need to check that.

The test writes two records for an InstrumentType.Status device, at RT 0.25 and 2.0. StartTime must be 0.25 and EndTime must be 2.0. An exact hit at 2.0 must return the formatted value "2.00". A time between records, 0.5, must return the nearest earlier-or-closest record, whose RT is 0.25.